Under Mono, the panel tests that click a More-form menu entry in the Tools or File menu do not work. The lookup never reaches the submenu item, so these tests fail before any behaviour is checked. The menu-driven tests should run on Mono as they do elsewhere.

Right now the Menu helper takes the form's first MenuStrip and calls Items.Find(item, true), then casts element [0] to ToolStripMenuItem and clicks it. That relies on searchAllChildren looking through the dropdowns. On Mono, Items.Find does not search submenus, so the array comes back empty and indexing it throws. The entries I need, such as Tools or File commands, sit one level down inside the top-level menu's DropDownItems.

I'll walk the tree myself. I take the top-level ToolStripMenuItems, flatten their DropDownItems, and pick the first whose Name matches. The TorXe tests use the same traversal in their MenuItem helper. It only goes one level deep, which is enough because these items live directly under a top-level menu. A deeper item would need recursion. Separators are skipped by OfType. A missing name now fails with First's exception. I'll also fix the More summary, which wrongly said it clicks a menu item.